The updater's environment has a setting for where GitHub's API lives. Real use never changes it from its default, and the request handler can already be swapped. Drop the setting so release lookups always go to GitHub's own API.

Right now Releases takes ApiAddress from UpdateEnvironment, trims any trailing slash, and builds every request in GetJsonAsync from that base plus the repos path and repository. The property defaults to GitHub's API, and nothing outside setup code probably overrides it. It also doubles as a seam with the Handler property, which already lets a caller intercept every request. Keeping two ways to redirect traffic is more surface than this needs. I would rather keep the handler as the one seam and put GitHub's API base straight into the request URL. With a fixed literal, the trailing-slash trim goes away too.

The ApiAddress property and its doc comment come out of UpdateEnvironment. Any tests or callers that set ApiAddress, probably fake-server setups, need to move to a handler that matches on the fixed GitHub request URL. Those spots still need a look. A test should pin that the request URL is the GitHub API base plus repos, the repository and the path. It should also check that a 404 still raises ReleaseException with the missing message, and that 403 or 429 still raises the rate-limit error.